The printer interop code leaks disposable resources. The Process it starts is never disposed, and each page printed allocates a new Font and SolidBrush that are never released. On a long-running print host these GDI and process handles build up. They should be released promptly.

Right now one method creates a Process, sets its StartInfo to a hidden, windowless configuration and starts it, but never disposes it. The Process object keeps an OS handle until the finalizer gets to it. In the PrintPage handler, each call to DrawString builds a new Font("Courier New", 8) and a new SolidBrush(Color.Black) inline and just drops them. These are GDI objects, so every printed page leaks two handles until garbage collection happens to run, and a busy printer node could hit the per-process GDI handle limit.

The smallest fix is a using declaration. For the Process, `using Process p` disposes it at the end of its enclosing scope. I still need to check that nothing uses p after that scope ends. For the handler, I could cache one font and brush on the class. But creating them inside the lambda with `using var` keeps them local to the page and clearly owned there. Font creation is cheap next to the cost of printing, so the locality is worth it. Handle leaks are hard to assert in a unit test, so I expect to rely on the existing print tests to show the behaviour has not changed.